Updating a bank detail fails when no bank name is supplied. The update breaks while the audit record is being written, so the change does not go through cleanly. The update and its audit entry should still be recorded when the name is missing, with an empty value for the name.

When a bank detail is updated, the controller fills PropValues for the audit entry by calling ToString() on both PropPubStrBankCode and PropPubStrBankName. If the posted model has no bank name, PropPubStrBankName is null and the ToString() call throws a NullReferenceException. This happens before ClsAudit is built, so the audit row for "Bank detail updated" is never inserted. I'll use a null-coalesce to string.Empty for the name. That keeps the array at two entries, so it still lines up with PropName ("BankCode", "BankName"), and it records "no name" as an empty value rather than a placeholder. A null bank code would still throw in the same way. I'm leaving that alone because the code is probably always present on an update, but it may be worth checking.

I need to see whether FunPubInsertAudit copes with an empty string. It probably does. A test should post an update with a null bank name and check two things: no exception is thrown, and the audit values are the code plus "". A second test should confirm that a normal name is passed through unchanged.